An item won in a hidden-object scene can end up listed twice in the saved collected items once its pop-up is closed. Using the item then removes only one copy, so it comes back after a reload. A won item should be saved exactly once and stay gone once used.

When the confirmation for a won item closes, `UserInterface` appends "item_" plus the lower-cased name to `itemCollected` through `Module.AddItem`. That happens both when `name` is empty and the name comes from `confirmationItem`, and when a name is passed in. If the entry is already in the list, probably because the HOG's finish or an earlier path recorded it, nothing stops a second copy from being added. Using the item later cuts only one occurrence, so a reload brings it back. I will call `Module.CutText` for the same key just before each `AddItem`, so the list ends up with exactly one entry whatever state it was in. This fixes the write at the point where it happens, instead of hunting down every earlier caller that may record the item. An `AddItem` that skips duplicates was another option, but it would change every other caller's behaviour.

Two things in `CutText` still need a look. It must be a no-op when the key is absent, and it must match whole entries only, so that a name like "item_wrench" does not cut part of a longer one. The fix may move an existing entry to the end of the list. A test should start with "item_rag", finish the pop-up for "wrench" and expect "item_rag,item_wrench" after a reload. After using the wrench, a reload should give just "item_rag".